When a user adds a sub-channel account (for example Kaufland) in the SCX account dialog and the hub refuses to authorise it, there is no test showing that the user sees an error and that the dialog stops being busy. Add coverage so this failure path cannot quietly regress into a silent failure or a stuck dialog.

The existing tests open the dialog through OpenDialog with a DistributionType and then work with the single controller in AccountControllers. For SCX that controller is a ScxAccountEditorController, which exposes AddNewSubchannelAccount taking an identifier and a display name. The failure I care about is the hub rejecting the sub-channel. In that case a message should reach the user through Messages.Shown, and ViewModel.IsBusy should return to false. If either breaks, the user gets no feedback, or the dialog stays locked in its busy state.

The add is probably asynchronous, so I use WaitFor until a message has been shown and IsBusy is false, and only then assert both conditions. I am assuming the hub fake in this fixture does not authorise "kaufland"; I still need to check how it is set up and make sure of that. The test checks only that some message was shown, not its exact text, so wording changes will not break it. Nothing outside the test class needs to change.